The trial design cap appears as a hard-coded 5 in the status messages for scan import and for sync. If the cap changes, those messages will quietly report the wrong number. Every message should show the real trial limit and stay correct when the limit is adjusted.

In ScanPageViewModel, the trial status text interpolates a literal `{5}` in two places: the message when no slots remain, and the "skipped — trial limit of" part of the import summary. SyncPageViewModel has the same literal in its "skipped (trial limit of …)" message. The number being reported is the trial design cap, but nothing ties these strings to it, so they can drift apart. I will replace each literal with `TrialLimits.MaxDesigns` so the messages read from one source.

I am not changing the slot arithmetic or the LimitSkipped handling, only the displayed number. Other uses of the value, such as where remainingSlots is computed, probably need a look so they use the same source, and I should search for any other stray 5s in trial messages. A test should pin down that the status text includes `TrialLimits.MaxDesigns` both when the limit blocks everything and when only some items are skipped, in both the scan and sync paths.